The CreateEditView UI tests share one editor form, and each test closes it with a plain Close when it is done. That close is not reliable. If the editor is in an editing mode, closing it can bring up a save prompt. Under Mono, a modal dialog shown over the editor can leave it disabled, and a disabled form ignores Close. The next test then finds a stale or disabled editor, and its ShowDialog fails. Every test should leave the shared editor fully closed, with no prompt, so that later tests start with a fresh one no matter what ran before.

Several tests end their Ui.Run block with Editor.Close() on the shared editor. Examples are the line-by-line test that checks EditFileName, the level-editor test that calls lvlEd.ShowDialog, the test that saves through mnuSaveFile, the mnuEditMult test that asserts EditFileMode is "Edit", the equipment and rods test, and the mnuEditRstFile test that asserts "Linebyline". EditReportAndTransmittalOpenTheFolderFiles already guards against this at its start. It sets Editor.Enabled = True and calls Close, and its comment explains the Mono problem: a modal dialog shown over the editor can leave it disabled, and a shown or disabled form refuses ShowDialog. So the problem is already known, but only that one test deals with it, and only at its start.

There are two causes. First, a disabled form ignores Close, so a test that showed a dialog over the editor, such as the lvlEd one, can leave the editor open and disabled. Second, the editor is probably left in an edit mode such as "Edit" or "Linebyline", and in that state Close may offer a save prompt. In a test run that prompt would either block or quietly keep the form alive. Switching EditFileMode to "View" before closing should stop the prompt. I am inferring this from the editor's close handling, and I still need to check that "View" really bypasses the prompt there.

I could copy the two-line guard into every test, or keep relying on the one defensive close in EditReportAndTransmittalOpenTheFolderFiles. Relying on that one test depends on test order, and xUnit does not promise any order. Copying the lines everywhere scatters the reason for them. A single private helper on the test class, CloseEditor, keeps the explanation in one doc comment. It sets the mode to "View", re-enables the form, then closes it. Each test's ending Close changes to call it, and the start of EditReportAndTransmittalOpenTheFolderFiles uses it too, with its comment cut down to the ShowDialog point.

For edge cases, the order of steps matters. The mode has to change before Close so the prompt check sees "View", and Enabled has to be set before Close or the call is ignored. In the save test, the file is written through mnuSaveFile before the editor closes. So the assertions that the file contains "000060*30*0002L 512 1998" and has 18 lines are not affected by forcing "View" afterward. Closing an editor that is already closed or hidden should be harmless, which matters for the defensive call at the start of the report test. The helper must run on the UI thread, and every call site is inside Ui.Run, so that holds.

There are no new tests. The existing ones are what check this: each should pass by itself and in any order, and the report and transmittal test should no longer depend on how earlier jobs left the editor. The assertions already in each test, on EditFileName, EditFileMode, txtEdit contents and the saved file, stay the same.